The language packs, including the Brazilian Portuguese one, force the TeeTranslate unit's class constructor to run during initialization. TeeTranslate's code is not part of the build, so the packs do not compile. They should build and set up their texts without depending on TeeTranslate.

In the TeeBrazil unit's initialization, RuntimeHelpers.RunClassConstructor runs for System, Classes, SysUtils, TeeTranslate, TeeConst and TeeProCo. The TeeTranslate call needs a type TeeTranslate.Units.TeeTranslate. That type does not exist once the unit's code is left out, so the reference breaks the build. Nothing later in this unit probably uses TeeTranslate. The call only orders initialization. The TeeConst and TeeProCo constructors are the ones that matter, because the pack overwrites their static fields. I drop only the TeeTranslate call and keep the others in their current order. I do not add a stub type, because that would pretend the unit exists.

The same call appears in the German, Hebrew, Galician and Slovene packs, and also in another pack around line 1186. The French pack also has a using alias for the TeeTranslate type. All of these need the same cleanup. Some files still keep a namespace-level using for TeeTranslate.Units, so an empty TeeTranslate.Units namespace declaration keeps those lines resolving. A test should check that a language pack still replaces the TeeConst and TeeProCo texts, and that TeeSetEnglish restores the English ones.